SelectCargo no longer builds. The picker forms it opens, IxteTo.FormClientList and IxteTo.FormAreaList, have renamed their back-reference to the calling form from PForm to a. The consignee, consignor, departure and destination buttons still assign the old name. The form needs to compile again and keep working as before: each button opens the matching modal list, and the choice is written back into the editor that was clicked.

Each ButtonClick handler (BE_consignee, BE_consignor, BE_Dep, BE_Des) stores the clicked editor in tb. It then creates either FormClientList or FormAreaList, sets a reference on that form to Me, and calls ShowDialog. The list form probably uses this back-reference to find this form and write the selection into whatever tb points to. The list forms now expose that reference as a, not PForm, so the four assignments no longer resolve. I rename all four assignments to frm.a = Me. I also update the comment at the top of the consignee handler so it names the member that actually exists. The property name a is unclear, but it is what the other forms provide, and adding a PForm alias on those forms would only spread the inconsistency.

The order of operations does not change: tb is assigned before the dialog opens, and the dialog is still modal, so tb cannot be reassigned while a list is open. Other callers of FormClientList or FormAreaList elsewhere in the project probably set PForm too and need the same rename; I still have to check. A test should open each of the four pickers, choose an entry, and confirm that the value lands in the matching editor and not in another one.